The pipe-name bookkeeping in the recorder computes values it never uses: it looks up the executing assembly's name and counts running processes with that name, then ignores both. This is dead work, and it needs a reflection import. Remove the dead code so the registration and cleanup paths only do what they need.

When the recorder registers its pipe, it builds a line of the current process id and the pipe name and appends it to the "pipenamesb" file in the temp directory. Before that it reads appName from Assembly.GetExecutingAssembly() and calls Process.GetProcessesByName(appName) to fill procs. Neither value is read afterward. The cleanup path also computes appName and then never uses it. It only reads the file's lines and checks for the processId-plus-pipeName entry. Enumerating every process on each registration is a needless system call. These leftovers also suggest logic that does not exist.

I'm deleting the unused locals outright rather than trying to use them. Nothing in the surrounding code needs a process count. With them gone, System.Reflection has no remaining use in this file, so that import goes too. A build will confirm nothing else depends on it. Behavior should not change: the same line is appended, and the same entry is searched for on cleanup. A test should check that registering writes exactly "pid,pipeName" and that cleanup still finds that entry.